On the invoice, a long payment label, such as a trade-in description or a device line with serial and IMEI, is printed as a single line. It runs under the amount printed beside it and can run past the page's right margin. Long labels should wrap so they stay clear of the value and inside the page.

Right now the payments block draws each label with one Text call at Right - half and then right-aligns the value at Right. Both sit on the same rightY, and rightY then moves down 13. Nothing limits the label's width. A trade-in line like "Samsung Galaxy A15 … taken in toward this sale" therefore overprints "Rs. -19,800.00". A device-details row with an empty value can run off the page edge.

The fix is to wrap the label into the space the value leaves in the half. I draw the value first, then measure it in bold at size 9 and add an 8-point gap. If the value is empty, that width is zero and the label can use the whole half. I pass half minus that width to Wrap and draw each line on its own baseline, 13 apart. The value stays on the first line. The test should check that on the value's baseline every other mark ends before the value's X. It should also check that every mark ends within PageWidth - 40.